In SeamBuilder's torus seam handling, the flag set when the torus has a negative major radius is named `shouldReverse`. Nothing is reversed, though. The flag marks the inner part of a self-intersecting torus. The misleading name makes the horn, cusp and inner-part branches harder to follow and to maintain. It should be renamed to say what it tests.

Today the code sets `shouldReverse` from `t.MajorRadius < 0.0`. It then uses that flag to exclude the horn case (`majorR < minorR`) and the cusp case (major and minor radius within 1e-10). It also uses it to select the branch that computes the angle where the tube reaches the axis. The comment just above already explains that a negative major radius marks the inner part of a self-intersecting torus, which gets a bounded U range and a pole-to-pole edge. The variable name does not match that explanation. I'll rename it to `hasNegativeMajorRadius` so it states the test literally.

Another option is a name like "isInnerPart" that states the geometric meaning. The comment already covers that meaning, though, and a literal name can't drift from the condition. The rename touches only this local in its declaration, in the horn and cusp conditions, and in the branch test. Behaviour is unchanged. Existing seam tests for horn, cusp and negative-radius tori should still pass without edits, and I'll still check them.